Searching corporate financial details by amount fails or returns wrong rows when the server runs under a culture that writes decimals with a comma, such as many European locales. The Amount_1 and Amount_2 filters are formatted with the current culture and then dropped straight into the generated stored-procedure call text. In that text a comma is the argument separator, so the decimal value is broken. Amount filters should produce the same working SQL whatever culture the process runs under. The other search models with amount ranges need the same fix.

In CorporateFinancialDetails_Search the SQL text is built by concatenating named parameters. Each one is added only when its nullable value HasValue and is passed through Utils.valNull with isNumeric: true. For Amount_1 and Amount_2 the value is turned into a string with a plain ToString(), which uses the thread's current culture. These are probably decimals. Under a culture like de-DE, 1234.5 becomes "1234,5". Inside an EXEC argument list that comma reads as a separator, so the call breaks or binds the wrong values. The integer FK fields have no decimal separator. Grouping is not used by the default format, so they are not affected.

The smallest fix that matches how these models already work is to format the amounts with CultureInfo.InvariantCulture. That means adding a System.Globalization using at the top. Switching to real command parameters would be cleaner, but it would change how every search model hands its SQL to the caller, and that is a far larger change. I write it as Amount_1?.ToString(CultureInfo.InvariantCulture) ?? "" because the culture-aware overload lives on the underlying value, not on the Nullable wrapper. The HasValue guard already rules out null, so the fallback is never reached.

The same pattern appears in several other search models: transactions, jobs, vehicles, bills, driving licences and utility readings. I'll apply the same edit to each of them. Other non-integer fields, such as UsageReading_2, still use plain ToString. They probably need a look too if they are decimal. A test should set CurrentCulture to de-DE, give a fractional amount, and check that the generated text contains "@Amount_1 = 1234.5" or the dotted form that valNull produces. It should also check that leaving the amounts unset still leaves the parameter out.